The helpers that fill the section 13 dino lookup table have inconsistent, meaningless names: one is even called var169. Nobody can tell which identifier range each one covers without opening it. They should be named consistently, by the range they populate, with the table's contents unchanged.

Today the builder for DINO_LOOKUP13 calls six helpers in a fixed order: AddLookupBatch167, AddLookups168, var169, AddLookups170, AddLookups171 and AddDinoLookups172. The numeric suffixes carry no meaning, and the prefixes drift between styles. The comment in the helper behind AddDinoLookups172 explains that each first number owns ten consecutive identifiers, with 3x31x1 being 3721. So each helper really covers a contiguous identifier block, and the name can say which one. I will rename them as AddDinoLookups1To830Section13, AddDinoLookups831To1564Section13 and so on, up to AddDinoLookups3721To4324Section13. I will take each range from the entries inside the helper, not guess it.

Order matters. The comment above the calls says a later helper silently replaces any key an earlier one wrote. The renamed calls must therefore stay in exactly the same sequence, and I change names only, not bodies. Each definition lives in its own partial file and has to be renamed there too. A test should snapshot the built dictionary, with its key count and a sample such as 3x31x1, and confirm it matches before and after.